The plugin service buttons that open the harvest screen still target the old GalaSoft MVVM base. The shared HarvestButton now sits on the DorneBex button view model with async commands, so these buttons no longer compile. They need to work with the new async click model and DorneBex icons, keeping their behaviour unchanged.

Today this button's constructor assigns the incoming icon straight to Icon, and OnClick is a void override. It builds a HarvestScreenRequest around GetScreen and OnScreenHide and sends it. The manager calls GetScreen only if it handles the request. HarvestButton is moving to derive from the DorneBex view model, with an AsyncRelayCommand over a Task-returning OnClick. That breaks both the void override and the icon assignment, because Icon is now a DorneBex.Wpf.ButtonIcons while the constructor still takes the old icon enum.

I convert the icon by name with Enum.Parse on icon.ToString(), as the sibling lightbox button and the diagnostics provider already do. An edge case: if a value's name is missing from ButtonIcons, Parse throws in the constructor, so the two enums probably need a check that they stay in step. OnClick keeps its synchronous request send and returns a completed task, so the click behaviour stays the same. A test should confirm that clicking sends exactly one request and that the icon maps to the same-named DorneBex value.